MokuRsAxisTupleElement does not line up with the runtime types the rest of the project is moving to. It derives from, casts to, and throws types under a `pritatix.lang` namespace. Its `toString` metadata names a return type under an unclear `bali.lang` prefix. Neighbouring classes use the `java.lang` and `java.util` types instead, so this class is inconsistent and risks not resolving or mapping correctly. I want it to use the same `java.lang` base, exception and string types as everything else. Its behaviour must stay the same: `toString` delegating to the member, hashing, equality, and the null-member rejection.

Right now the class extends `global::pritatix.lang.Object`. Its constructor rejects a null member by throwing `pritatix.lang.NullPointerException` through `pritatix.lang.Throwable.__unmap`. `ToString`, the hash code and `equals` all cast the member to `pritatix.lang.Object` before calling `ToString`, `GetHashCode` or `Equals`. The `NameSig` attribute on `ToString` declares the descriptor `()Lbali.lang.String;`. That prefix is unclear to me, and it matches neither the `pritatix` names in the code nor the `java` names the other classes use. So the metadata and the code disagree with each other and with the rest of the project.

The other classes changing alongside this one settle the direction. `ModifiableList` moves from `pritatix.util.AbstractList`, `List` and `ArrayList` to the `java.util` equivalents. `TdNamedOperationCollection` now extends `global::java.lang.Object`. A `ThreadGroup` is being introduced in the `java.lang` namespace, deriving from `Object` there. The runtime types therefore live under `java`, and any remaining `pritatix` reference in this file is at best inconsistent and probably fails to bind. I could add a namespace alias or keep some forwarding layer so the old names still resolve. But this file, like `TdNamedOperationCollection`, spells every type out with `global::` qualification. Rewriting each reference directly to `global::java.lang.*` keeps it readable and leaves no second name for the same type. The descriptor becomes `()Ljava.lang.String;` so the declared return type names the real string class.

None of the logic moves. The null check still runs before `this.member` is assigned. The hash code still starts at 1 and computes `31 * result` plus the member's hash, or 0 when the member is null, so for a non-null member it is 31 + h. `equals` still compares only the member. The casts only change which `Object` type is targeted, and `ToString`, `GetHashCode` and `Equals` are presumably the same overrides on the `java.lang` base. I still need to confirm that `java.lang.Throwable` exposes `__unmap` and that `java.lang.NullPointerException` exists with a no-argument constructor. Other files still carrying `pritatix` references need the same treatment, including bare `using pritatix;` directives, which become `using java;`.

A test should check several things:
- Constructing with a null member throws the `java.lang` NullPointerException.
- `ToString` returns the member's string.
- Two elements wrapping equal members are equal and share a hash code of 31 plus the member's hash.
- Elements with different members are not equal.
- If reflection over `NameSig` is exercised anywhere, `toString` should map with a `java.lang.String` return type.